Converting RTF to HTML a second time fails while the earlier conversion is still loaded. If I change the font or colour and click Show Html again before Clear All, a message pops up and the new HTML doesn't reflect the new font and colour. The converter should work on every run without a prior reset.

GetFontsTable reads each "{\fN name;}" entry into fontNamesHT with Add, and the colour table reader puts "cfN" entries into fontColorsHT with Add as well. Both tables survive between clicks. A second Show Html therefore hits keys like "f0" or "cf1" that already exist. Add throws, and per the doc comment the exception message is shown to the user. I'll switch both to indexer assignment, so a later text's entry replaces the earlier name or colour for that key. I won't clear the tables up front because that would need a reset point that I'd still have to locate. Overwriting is local to the readers and is enough, since each run rewrites the keys it uses.

There's probably an edge case where the new text has fewer fonts than the old one. The leftover keys should be harmless as long as lookups only use keys that appear in the current text, but I still need to check that. I'll update the summary comment too. The test should convert once, then select all, set a serif 12pt blue font, and convert again before Clear All. It should check that no message appears and that the HTML contains the serif font face with size=4 and color #0000FF around "Hello world".